The reward-granting code in the manager no longer matches the rest of the project. Other code now refers to award types by a newer set of names, and errors are reported through the shared project logger instead of the old `CIELog` helper. This switch still uses the old prefixed award names and still calls `CIELog`, so it falls out of step with the other files. It should recognise the current award types, report its problems through the same logger as everything else, and keep granting fame, energy cap, body items and coins exactly as it does now.

The method switches on an `AwardableEnum` value. Fame is logged and added to the player. Energy cap is raised directly. A body part is looked up by `refId`; a `refId` of -1 is logged as an error but still looked up. Character set packs only log that they are unimplemented. Everything else falls through to a prefab-spawning path. In that path, town coins with an amount above 1 become one instantiation per coin, each worth 1. Today the cases use names like `AE_Fame`, `AE_BodyPart`, `AE_CharacterSetPack` and `AE_TownCoins`, and the three error paths call `CIELog.Error`. Elsewhere the same enum is now used as `ItemBody`, `Cash` and `Energy`, and logging goes through `gtLogger.LogError`/`LogWarning`. This file has to follow.

I'm mapping each old case to its current member. Fame and EnergyCap keep their obvious counterparts, body part becomes `ItemBody`, the character-set-pack case becomes `ItemFurniture`, and the town-coin check becomes `Cash`. The last two are not pure renames. The furniture case should stay an explicit "unimplemented" error and not drop into the prefab path. Keying the per-coin split on `Cash` matches how the player code treats `Cash` as soft currency. Still, I probably want to check that the prefab table in this manager holds an entry for `Cash`, or that path hits the "without a prefab defined" error. I'm swapping the logger one-for-one and keeping the message text. Messages built with `type.ToString()` will now print the new member names, which matters to anyone grepping logs.

A test should cover each case. `Fame` raises fame and logs the acquisition. `EnergyCap` calls `IncreaseEnergyCap`. `ItemBody` with -1 logs and then still tries the lookup. `ItemFurniture` logs and grants nothing. `Cash` with amount 7 produces seven instantiations worth 1 each, while amount 1 produces a single one.